When a template in the designer has fields that overlap, saving writes the file with no warning. Overlaps can spoil reading of the sheet. Saving should ask the user first, and write the template only if they agree.

As I understand it, McDesigner.SaveDocument writes the attached template file whatever the field layout is, so two overlapping fields go to disk unnoticed. I don't want to refuse such templates outright, because an overlap may be deliberate. A Yes/No question before writing keeps the user in control. If they answer No, the file must not be created or changed at all. If they answer Yes, it saves as it does today. The overlap check probably needs to look at field rectangles that intersect but are not identical. That still needs a look.

The test draws two fields that intersect: 100,100–200,250 and 150,150–250,300. It attaches a fresh file name under Data/Templates. It then saves once with No and checks that the file does not exist, and saves again with Yes and checks that it does. For that to work, the dialog answer has to be injectable. The Answering helper probably needs to hook into however the designer shows its message box.